The hourly frequency cap on the in-house cross-promotion popup does nothing: after a promotion is shown, it shows again on the next request even when the config sets an hours cap. The popup's close-time analytics value is also measured from the wrong moment. If the config arrives before the app identifier is known, no promotion is ever picked. A failed file write in the loader never reports back. The cap should hold for the configured number of hours, and the other paths should behave correctly.

When a promotion is shown, the code computes the current time in seconds and then calls PlayerPrefs.GetFloat on PREF_AMA_CAPS_CACHE, discarding the result. Nothing is ever saved. The check in the "hours" branch reads that same key as a float and compares the elapsed seconds directly against inHouseAdsData.caps, so an hours value is treated as seconds. Even if a float were stored, a seconds count taken from DateTime.Now.Ticks is too large for a float to hold exactly. I'll store the timestamp as a string, parse it back with long.TryParse with a default of "0", and compare against caps * 3600L. A missing key or unparsable text then gives a lastCap of zero, which means no cap is active.

In the save coroutine, the catch block records the exception and then yields break. That skips the isThread handling that follows and never invokes the callback, so a caller waiting on it probably hangs. I'll remove the early exit and pass ex == null to the callback so that failures are reported. The CRInHouseCloseTime event subtracts timePause, but the time the popup stayed open should be measured from timeBeginShowPopup.

In the identifier callback, if inHouseAdsData has already loaded while crAds is still CRAds.None, no room gets chosen, so I'll call ProcessInHouseConfig there. The None check keeps it from running twice when the normal order occurs.

The boot test should be parameterized over capsHours. With 0, a second ShowAds shows the popup again. With 1, it should log "In Time Caps:" and show nothing.